Boss health is a count of hits, but the bosses treat it as a fractional number and round it wherever it sizes or indexes the fire manager's states. Health should be a whole number throughout, so the lantern state always matches the hits taken.

Right now `MarchandageBoss` passes `Mathf.RoundToInt(bossHP)` to `InitializeBossStates` and picks the lantern state with `states[statesCount - Mathf.RoundToInt(bossHP)]`. `ColereBossScript`, `BossDeni` and `DepressionFocusPlayer` follow the same pattern. The rounding exists only because `bossHP` is not an integer. If damage ever leaves a fractional value, the rounded index can drift from the real hit count. Unity also rounds .5 to the nearest even number, which makes that drift hard to spot. I am making `bossHP` an integer in every boss and passing it straight through. I am not keeping the rounding as a safety net, because the index rule only makes sense for whole hits.

The `bossHP >= 1` guard stays. It keeps `statesCount - bossHP` below `statesCount`. The lower bound still relies on HP never exceeding the starting value used to size the states. I still need to check each boss's field declaration and every place that subtracts damage, so none of them does float arithmetic. A test should confirm that a boss starting at N HP initializes N states, and that after k hits the chosen state is `states[k]`.